The Player battle script does not compile, which blocks the whole project build. It still uses old names for job types, event numbers, status changes, status change categories and number font types. It also gives its battle parameter field a null initialiser the type does not accept, and declares a view parameter field whose type no longer exists. I want Player to build against the current names and types, with no change to gameplay. A screen change should still return the hero to its start position, and the "+" marks on boosted stats should line up with the numbers the status display draws.

Player refers to several enum members by names that the rest of the code no longer uses. The event callback compares against E_EVENT_NO.WARP. The attack sound and the killer-technique animation check E_JOB_TYPE.SWORD_MAN. The debuff effect logic checks E_STATUS_CHANGE_TYPE.BAD. The status change switches have cases for BLIND, STOP, DOWN_MAGIC, PARAM_RESET and DROP_PET. The sibling files that change alongside this one (BattleUI, MenuUIStatus, EnemyDrop, MenuSaveUI, BattleUIRetry, Pet) agree on E_JOB_TYPE.WARRIOR and E_EVENT_NO.CHANGE_SCREEN, and Pet uses E_STATUS_CHANGE_TIMING.INTERVAL. So I take the current names to be WARRIOR, CHANGE_SCREEN, DEBUFF, ONE_OR_EIGHT, THIEF, UNUSE, UNBIND_POWER_UP and UNBIND_PET. Each case keeps its existing body and its Japanese comment. I still want to confirm the status change mapping against the enum definition, because those names line up only by position and intent.

I could add the old names to the enums as aliases, but then two spellings would be valid for the same value, against code that is clearly converging on one. So I update the call sites instead. I also reword the comment about the hero spending the first held item while the status is active, so it names THIEF.

The plus-mark placement in the power, speed, vital, magic and luck branches measures width with E_NUMBER_TYPE.NORMAL2. MenuUIStatus and MenuHomeUI draw these stat numbers with E_NUMBER_TYPE.L, so I measure with L as well. That way the "+" sits after the number that is actually drawn. The y offsets per row stay as they are.

mBattleParam is initialised to null. The new join test reads GameData.Instance.PlayerBattleParam, edits mVital.mHP and writes the value back, which suggests BattleParam is a value type. A null initialiser would then be a compile error, so I drop it and let the field default. MenuHomeUI gets the same treatment for its local BattleParam variable, and BattleUI drops the null initialiser from its BattleLog field. Player also declares mViewParam as a ViewParam, a type the build no longer has, and nothing reads the field. Deleting the field is an option, but I would rather not widen the change inside Player. I add a minimal empty ViewParam class next to it, with a note that nothing reads it. Whether to remove the field can be decided later.

The edge cases are mostly about behaviour staying the same after renaming. The debuff effect must still be created only once however many debuffs are active, guarded by IsCreate. At END it must still be removed only when GetDebuffStatusNum reports one or fewer. The WARRIOR branch must still play E_SE_NO.CUT and choose the swing-up effect when IsKillerTechnique holds, and WIZARD must stay separate. In the switches, each renamed case sits where the old one did, so START, INTERVAL-time handling and END keep the same log messages and BattleOperator calls.

The tests should pin down the join points. After EventManage runs E_EVENT_NO.CHANGE_SCREEN to completion, Player and Pet should both be back at their PosInit x, having first moved right of it. The join test already does this, and it is the main check that the renamed event reaches Player's callback. It would also help to check that a warrior plays the cut sound and that a debuff status reports through the DEBUFF category. Beyond the tests, the project simply needs to build, and the other files still using old names need a look too.